The collage document and its grid layouts use method names that say nothing about what the methods do. The "increase positions" buttons call a method named like a state reset, though it actually grows the grid by one step. The "decrease positions" buttons call one named like a commit, though it shrinks the grid. The orientation radios call one named as a size swap, though it only swaps when the orientation really changes. Other members are misnamed in the same way. Please give them names that describe what they do, without changing any behaviour, so the code can be read and maintained safely.

In this window code, the handlers that increase positions call `document.ResetState()`, and the handlers that decrease them call `document.CommitChanges()`. The fast variants call each one five times in a row. The orientation handler calls `SwapImageSize(0)` when the horizontal radio is checked and `SwapImageSize(1)` when the vertical one is. From the layout classes, ResetState adds one column or one row and recomputes the cell size. CommitChanges shrinks the grid only once it has grown past 8×8. SwapImageSize exchanges Width and Height only when the requested orientation differs from the current shape, and then refits. None of that matches the names. It fits better to call them GrowGrid, ShrinkGrid and SetOrientation.

I want a full rename across the base class, the overrides and every caller, not thin aliases. Aliases would leave the old misleading names in place, and someone could call them by mistake. The same goes for the neighbouring members that the layouts share. SetPreview becomes FitGridToCellCount. GetCellWidth, which really returns a red-mean threshold, becomes GetFillThreshold. GetItemCount becomes GetTargetCellCount. UseNameRegistry becomes NeedsGeneration, ArrangeCells becomes DropImages, ComputeCornerRadius becomes ComputeCellMargin, and MaxPixelCount, used as the row stride in ToCellIndex, becomes CellKeyRowStride. Doc comments that mention the old names have to follow, or they will point at methods that no longer exist.

Behaviour must not move. In the handlers, the early return on `autoSaveEnabled` stays. So do the MarkDocumentDirty tags, the five repeated calls in the fast paths, and the refresh sequence that follows. In the orientation handler, the path where neither radio is checked still does no swap but still redraws. Any override in files I am not editing here still needs a check, so that nothing is left overriding a name that no longer exists. The compiler should catch that through the abstract and override declarations.

A test should pin down several things. One increase step equals one GrowGrid, and the fast variant equals five single steps. Decrease steps leave an 8×8 grid unshrunk. SetOrientation swaps Width and Height only when the requested orientation disagrees with the current one, and otherwise leaves them alone.